On the high score table, each entry's kill count has to stay with its own score when a new score ties an existing one and goes in below it. The tie test checks only the score column, so a kill count landing on the wrong row would go unnoticed.

ATieIsPlacedBelowTheEqualScoreAndZeroNeverEnters plays a game scoring 300 against stored scores 500, 300 and 100 for the difficulty slot 3. It checks the "New high score! 300" title and that Table() reads 500, 300, 300, 100, 0. It never looks at kill counts, so it cannot tell whether the destroyed count moves with its score when the list shifts down. A tie is the easiest place for this to go wrong, because an off-by-one at the insert point puts the old and new kill counts in each other's rows while the scores still look correct.

I will seed a known kill count for the existing 300, with prefsDestroyed1-3 set to 5, and play the new game with kills of 9. Then I will check that gLabel_Kills1 shows "5" and gLabel_Kills2 shows "9". Label numbering probably starts at 0 here, which matches the tie rule: the stored 300 keeps its row and the new 300 goes directly below it. I still need to check that AfterGame passes kills through to the game-over code and that the kill labels are filled in from the same shifted table as the scores. The existing check that a score of 0 never enters the table stays as it is.